Phone and CEP formatting is written twice: once in MaskHelper for masked input fields and once inside IgrejaConfigDialog. The two copies can drift apart, so the same digits could display differently in different screens. I want one formatting rule for each, used everywhere.

MaskHelper's Phone case truncates to 11 digits and switches on length to build the parenthesised area code and hyphen. Its Cep case truncates to 8 digits and inserts a hyphen after the fifth. IgrejaConfigDialog already has private static FormatarTelefone and FormatarCep for the same job, with documented examples. I could pull both into a new shared helper. The smaller step is to make the dialog's methods internal and have MaskHelper call them. That leaves one implementation without moving code. It does make the Services namespace depend on Views, which is an odd direction that I may want to revisit. The Money case stays as it is.

The risk is partial input. MaskHelper's old code returned "(" plus the digits for two or fewer, and a form without a hyphen for up to six. I still need to check that the dialog's version gives acceptable output at every length while the user is typing. Tests should cover empty input, "01310100" giving "01310-100", "11987654321" giving "(11) 98765-4321", "1187654321" giving "(11) 8765-4321", truncation of too many digits, and each in-between length.